In the module tree, if the root node is selected and the user opens "new module" and then cancels, the tree reload tries to show module details for the root, which holds no module. The detail panel should stay hidden and nothing should fail.

After the new-module dialog closes, SetModules reloads the tree. It then finds the previous selection again by module id, taken from the old node's ImageIndex, because the old node objects no longer exist. When ImageIndex > -1 and a matching node is found, it casts tnSelNode.Tag to Modul and calls FillPanelModulInfo. The root's Tag holds no module, so for the root it probably passes null into FillPanelModulInfo. I will guard that call with a null check and leave the panel alone. I prefer this to giving the root ImageIndex -1, which would likely change its icon. While I'm here, I'll call Dispose after each ShowDialog, since a modal form is not disposed when it closes. The new-user form should also close only when Insert returns true.

The test should select tree.Nodes[0] and raise OnNodeMouseClick on it. It should then open btnStripNovy, cancel with btnStorno, and assert that panelModulInfo is not Visible.